When series of different lengths are merged by time, asking for points past the end of the shorter one misbehaves. Reading a value for a series that has run out can index past its data, and asking for a time beyond the last merged point can hang. I want exhausted series to report -1 and past-the-end lookups to return promptly.

Right now the value lookup compares the lowest time in the map against the series' time at ioMap.locA[inSeries] without checking that this location is still inside the series. Once a shorter series is used up, that read goes past its last point. Near line 182, a bool helper (probably LowestTimeInMap) returns true in its final else branch. I think that is the branch where nothing is left, so callers treat a missing point as real. The seek loop then calls IncrementMap while groupLoc is below the target index and ignores its result. If the map cannot advance, the loop never ends. Separately, the routine around line 245, which I take to be the step-back path, raises groupLoc when it should lower it.

I'll guard the index with a GetNumPoints check and make that else branch return false. I'll have the seek loop break when IncrementMap fails, and lower groupLoc in the step-back path. Clamping inIndex to the total point count instead would hide the bad bool and leave the loop trusting it. A test should merge (1,2) with (1,2,3) and check that the total is 3. At index 2 the first series should give -1 and the second 30. A time lookup at index 5 should finish within a timeout and return -3.